The mesh-building code in the JALTALOR classes uses cryptic local names such as all_t, intt, vector3/vector31, @base and str. These make the geometry hard to follow and review. Rename them to descriptive names without changing any behaviour or generated mesh.

In the mesh context, the list that gathers every submesh's triangle indices is called all_t. It is filled while iterating _submeshes in key order. Keys that are negative or not below mesh.subMeshCount are skipped. The list is then passed to JALTALORUtils.CalculateTangents together with the vertices, uvs and the supplied normals, before RecalculateNormals runs. The name hides that it holds the combined triangle index list, so I'm renaming it allTriangles. The same kind of cleanup applies in the street and intersection code. intt becomes intersection, the across-road directions become acrossStart and acrossEnd, the bottom vertex becomes aBase, and str becomes nextStreet.

This is a rename only. Every use of each local has to be updated in the same step, or it won't compile. The order of SetIndices, the tangent calculation and normal recalculation must stay exactly as it is. DisconnectFrom keeps its signature apart from the parameter name. I'll probably check that no caller passes that argument by name. A test should confirm that the generated meshes, including indices, tangents and normals, are identical before and after.